When a user stops Dragon recording while they are still speaking, the microphone is switched off at once, in the middle of the utterance. The utterance is cut short, and the rest of what was said can be lost. Stopping during an utterance should instead keep new audio out but let the current utterance finish. Only after it has ended should the mic go off, recording be reported as stopped, and the mute be lifted. The text the user was in the middle of dictating then reaches recognition intact.

In the stop logic, the code switches `_mic.MicState` to `DMSC_OFF` directly when no utterance is running. When one is running, it sets `_muter.IsMuted = true` and then also switches the mic off straight away. The comment on that branch suggests muting is meant to cover the gap while the mic goes off. But turning the mic off right there ends the utterance early, and that is the bug. Muting alone already keeps new audio out. So in the utterance branch I drop the immediate mic-off and leave the switch to the buffer check, which is meant to turn the mic off once the utterance has ended. I still need to confirm that the buffer check really does this, raises DragonRecordingStopped and clears the mute. I also update the comment so it says the buffer check is what turns the mic off.

I prefer this to turning the mic off from an utterance-end handler, because the buffer check is where the deferred switch-off is meant to live. Relying on it also keeps the mute and the mic state moving together.

The test opens a profile, gives the wrapper an `SmAudioClass`, and wires a `DragonStopper` to a `DgnEngineWrapper`. It calls `Stop` from `UtteranceBegin` and drives everything with `RecognitionMimic`. Right after the mimic returns, it checks that recording has not yet been reported as stopped, that the mic is still on and that the wrapper is muted. It then pumps messages with `Application.DoEvents` for up to 250 rounds of 20 ms. At the end it checks that stopped fired, the mic is off and the mute has been lifted, and finally it calls `Deinitialize` on the stopper.